Incoming mail that has only a plain-text body and no HTML body is being skipped by the background mail processor. The fallback for an empty body reads the HTML body a second time, so the body stays empty and the message is dropped. Plain-text messages should be picked up and processed with their text content, the same way HTML messages are handled.

In the background process, bHTML is forced to true, so btBody is taken from the HTML path. When btBody comes back empty, the fallback inside the String.IsNullOrEmpty(btBody) check assigns oMail.HtmlBody again. That value is the same empty source, so btBody stays empty and the later check skips the message, even when oMail.TextBody has content. The comment above the fallback states this directly. The fix is to make the fallback read oMail.TextBody, so a message with only a text body gets a usable body. I'm keeping bHTML forced to true and leaving strHTML as "true". I'm not reworking the HTML/text branching: a text body labelled as HTML is probably acceptable to whatever consumes it downstream, but that still needs a look.

For edge cases: a message with both bodies empty is still skipped, which is fine. A message with only whitespace in HtmlBody does not count as empty under IsNullOrEmpty, so it won't fall back. Both comments need updating so they describe the new behaviour. Existing log lines already record TextBody and HtmlBody around the fallback, so nothing else there has to change. A test should feed a message with an empty HtmlBody and a non-empty TextBody and check that it is processed with the text content, not skipped. It should also check that an HTML message still uses HtmlBody.